Callers that deal with account-code and session failures must compare against raw values in ApiErrorCodes, which lack descriptive names. This makes those checks hard to read and easy to get wrong. The error type should expose named codes for each of these outcomes: invalid token, account code required, bad account code, too many attempts, login needed and mobile services disabled.

This class exposes BlackOutCode as a static int of -999, plus a code field that stays -1 when neither the code-and-description constructor nor parsing runs. It has no named members for the auth-related outcomes. Callers must therefore reach into ApiErrorCodes and pick constants such as HTTP_FORBIDDEN, AUTH_BAD_CODE or ERROR_AUTOLOG_30, whose names say little about what happened to the user. I will add public const int members here that alias those values: InvalidToken, AccountCodeRequired, AccountCodeAccessFailed, AccountCodeAttemptExceeded, NeedLogin and MobileMobileServicesDisabled. The doubled "Mobile" in the last name is odd, but callers may expect that spelling, so I will keep it.

I am using const aliases instead of copying the numbers so that one source of truth stays in ApiErrorCodes. Const is also required so the aliases can appear in switch cases. ApiErrorCodes is gaining similar aliases and enums at the same time, so other files probably still need a look to switch their call sites over. A test should check that each alias equals its ApiErrorCodes counterpart.